The test for UndoItem's redo leans on DocumentViewModel's overriding Name setter and its main network. That hides what matters: redo has to assign through the real property setter, because only the setter tells the project tree about the rename. The test should check that directly.

Today the test builds a DocumentViewModel with a null main view model, wraps it in an UndoItem typed as FileViewModel, and calls Redo. It then checks that MainNetwork.Name became "New". That ties a test about UndoItem to one subclass's override. It also says nothing about change notification, which is the reason going through the setter matters at all. I would rather test the general contract on a plain ModuleViewModel from the NewModule helper, created with "A".

I subscribe to the module's PropertyChanged and collect each PropertyName into a list. Then I redo an UndoItem<ModuleViewModel, string> that goes from "A" to "B". Asserting that the value is now "B" would not be enough, since a write that skipped the setter could pass that check and still leave the tree stale. So I compare the collected names against exactly one "Name". That fails if nothing is raised, and also if the setter raises duplicate or extra notifications. The list needs a using for System.Collections.Generic.